The light-rays setup code has explicit numeric casts that add nothing: the values already convert to the target type on their own. They make the arithmetic harder to read. The clutter should go while every computed width, length and angle stays exactly the same.

The setup reads the brush width with an explicit (float) cast. It also casts the sum of squared half-extents to double before Math.Sqrt, and casts raycount to double in the angle step. None of these casts changes the result. In the angle step, the numerator 2.0 * Math.PI is already a double, so dividing by raycount promotes it anyway. Math.Sqrt takes a double, so the sum converts implicitly. The cast there is also applied after the multiplication, so removing it cannot change how halfX * halfX + halfY * halfY is computed. BrushWidth is probably already a float, which makes that cast a no-op. I still need to confirm its declared type, because a double there would stop compiling once the cast is gone.

I am not rewriting the expressions or adding helpers, because the only aim is readability with no change in behaviour. The edge case noted in the comments still holds: a raycount of 0 still gives an infinite angleStep through floating-point division, and the ray loop still never runs. Nothing else needs to change. A regression check should render fixed inputs, including the 800x600 case at amount4 = 100 and a zero ray count. It should confirm pixel-identical output.